The question editor forms, the text page form among them, still set up the skip logic control and the advanced settings dialog by passing a long list of separate services and values: event manager, preview manager, dialog service, symbol table, configuration, question names and types, and many fixed flags and placeholder strings. These controls now expect the project context from the data manager. The forms should be brought into line so they build and behave the same. The preview error message also needs a plain OK button and a standard warning icon.

Right now this form calls ctrlSkipLogic.Initialize with _eventManager, _previewManager, _dialogService, _symbolTable, _configuration, questionNames and questionTypes ahead of Question.Name, Question.Skips and QueryVerify. It calls AdvancedQuestionnaireSettingsForm.Initialize with _dialogService and a row of positional flags and placeholders ("0", "0", "", "") ahead of the HTML head and JavaScript settings. Both controls now probably get their services and question lists from the project, so I pass Question.Name, _dataManager.LighthouseProject, Question.Skips and QueryVerify to the skip logic. QueryVerify stays the callback, so verify-before-act is unchanged. For the advanced dialog I pass _dataManager.LighthouseProject, the flags false, true, true, an empty custom error, and then the live Question.HtmlHead, CallJavaScript, JavaScriptCallOrder and JavaScript. The open-end, numeric and constant sum forms get the same kind of edit. The numeric and constant sum forms move to a property-initialized settings form instead, but for a text page the simpler Initialize overload is enough.

The preview catch block used UserInteractionOption.Default with WarningOctagon. I switch it to OK and Warning so it matches a plain notice. A test should check that the skip logic sees the right question name and skips, and that question values change only when the advanced dialog returns true. It should also check that a failing preview shows the warning with an OK button. The old injected fields may be unused after this, and that still needs a look.